The Deep North victory scroll for Kall Fimbulbringer never unlocks. Its boss key expects a variant that the game apparently never sets, while the plain "defeated_frozenking" key is what beating the boss produces. The scroll should unlock from that same boss victory, like the other scrolls do.

Each scroll entry in this table carries a BossKey, and that global key gates availability: the trader's wares and probably the victory listing. The Fimbulbringer entry uses "defeated_frozenking_p3". The sibling test expects setting "defeated_frozenking" to make "VFP_Scroll_YmirPancakeTower:300" appear in the wares. With the "_p3" suffix, that check can't match, so the scroll stays locked for good. I could add a special case that accepts either key, but the table is plain data. Pointing BossKey at "defeated_frozenking" keeps one key per boss, consistent with "defeated_gdking" and the others.

The test should set "defeated_frozenking" and assert that the YmirPancakeTower scroll shows up at 300. I'm also touching the journal, so that the victories section renders when only victories exist, and making ingredient parsing trim entries. Those are separate fixes. Whether any other code still uses the "_p3" key needs a look.